Calling Save on the navigation settings returns before anything is written, and a failed save cannot be caught by the caller, because the exception surfaces on the dispatcher instead. Save should complete before returning and report failures to whoever called it.

Right now Save wraps everything in CurrentDispatcher.BeginInvoke. The call to base.Save, the refresh of navigationPlaceCollection's cache and the error logging are all queued and run later. So Save returns at once, and the rethrow inside the catch goes to the dispatcher rather than to the caller. Callers that read the saved data straight away, or that expect to handle an error, get neither. I am dropping the deferral and running the same try/catch inline. The rest stays as it is: the cache is refreshed only after base.Save succeeds and only when the collection is not null, and the exception is still logged through ErrorLogger and then rethrown.

One risk is that some callers are probably on a background thread and relied on the dispatcher hop for thread affinity, so those call sites still need a look. A test should check three things: the data is persisted by the time Save returns; an exception from base.Save reaches the caller and is logged; and RefreshCache is skipped both when base.Save fails and when no collection is set.